The dog's proximity triggers don't work in both directions. An AI set to activate when the kid comes within range never switches on, because its object is inactive. The follow AI should hand over to the wait/sit AI when the dog reaches the kid, so the dog stops moving.

An AI whose object is inactive probably never runs its own update, so it never evaluates its activateTrigger. The disable trigger on the active follow AI can fire, but the sit AI's activate trigger never gets checked. The fix that fits the structure is for NPCController to do the checking. In its Update, before running _currentAI, it loops over its AI array and calls CheckTriggers on every non-null entry. That way both enable and disable conditions are evaluated whatever state each AI is in. Letting each AI keep checking itself cannot work for inactive objects, so the parent has to drive it. I still need to confirm that CheckTriggers is accessible from the controller. I also need to confirm that the AI no longer checks itself as well, so triggers are not evaluated twice in one frame.

The test gives NPCFollowAI a disable trigger and NPCWaitAI an activate trigger, both on the kid's transform at 1.2f. It waits up to 3 seconds for the sit AI to become active, then asserts that follow is off. It then checks that the dog moves less than 0.05 on the flat plane over one second, which pins down that the handover actually stops the dog.